The histogram miscounts when several data values are tied at the maximum. Only one of them reaches the last non-empty bar, so in a sample with three values at the top, the bar that covers the maximum shows 1 instead of 3. Every valid value should land in exactly one bar, ties included. Without that, the bar totals do not match the number of valid samples and the top of the distribution looks thinner than it is.

The cumulative pass sets ldGreaterthanXArray for each bin to the number of valid values strictly below that bin's start. The top bin starts exactly at the maximum, so the strict "<" leaves out every value equal to the maximum. The code then makes up for this with a fixed +1 on the last entry, which assumes the maximum occurs only once. When k values share the maximum, k−1 of them drop out. The frequencies are differences between successive cumulative entries, so the bar just below the top bin comes out short by k−1.

Since the top bin starts at the maximum, its cumulative entry should just be the number of valid values. I'll fold that into the existing condition by counting the value when liBinIndex is alNumberOfIncrements, and drop the separate increment. This is simpler than counting equalities, and the NODATA filter still applies to every bin. The 1,2,3,4 example in the comment still gives counts 0,1,2,4, and the top bin's own frequency stays 0. The histogram test should use data with three values tied at the maximum and check that the ninth bar holds 3 and the tenth holds 0.